Since the project moved to NetTopologySuite's geometry types, the ENU projection code probably loses heights: the reference point it reports, the coordinates it converts back from its matrix, and the points it swaps for longitude/latitude layout all come back without a usable Z. Local-grid and ENU work depends on elevation, so the three-dimensional value should survive every path through this code.

The projection class builds its outputs with the plain Coordinate type. The Reference property reads the three values out of row 0 of _enuReference, the matrix-to-list conversion reads three columns per row, and the LONLAT branches swap X and Y while passing along x.Z and center.Z. In the new library, as I understand it, a plain Coordinate carries only X and Y, so the third value either does not survive or reads back as NaN. The guard elsewhere that writes Z only when the coordinate is a CoordinateZ points the same way. Every place here that means a 3D point should build a CoordinateZ. I would rather do that than add a separate height channel or switch to a sequence type, because callers already work with List<Coordinate> and CoordinateZ is a subclass, so the signatures stay as they are.

One small catch: in the LONLAT return, Select over CoordinateZ would infer a List<CoordinateZ>, which does not match the declared List<Coordinate>. The projected element needs an explicit cast to Coordinate. The assignments to coors and center have no such problem. I still need to check whether callers hand in plain 2D coordinates, since their Z would come through as whatever the library reports for a missing height. A test should round-trip a point with a known height through the ENU conversion in both layouts and assert that X, Y and Z return within tolerance, and that Reference reports the stored height.